The links converter can hang when it resolves a how-to article that has no file of its own. The child-file lookup keeps finding the same article and recursing forever, so the conversion never finishes. Articles that have neither a file attribute nor any child file also end up with no file value at all. The converter should always finish, and articles without a file should get an empty file value.

GetChildFileByHowto picks the first entry in Articles whose Id contains articleId. If parentArticle.Files is empty, it calls itself with parentArticle.Id. Any id contains itself, so the second call can match that same article again. Its Files is still empty, so the call repeats with the same id and never stops. The fix is to skip the article whose Id equals articleId when filtering. Each article found then has an id strictly longer than the one searched for, so the recursion has to end once no longer id contains it. The first-match-by-substring behaviour, which depends on dictionary order, is not the bug I am fixing, so I leave it alone. I update both comments so they describe the exclusion and why the search ends. A test should build an article whose only substring match is itself with no files, and check that the method returns null instead of hanging. A second test should follow a chain of longer ids down to one that has files.

Separately, when the Article list is built from the XML, file comes from GetAttrByName(XML_ATTR_FILE), falling back to GetChildPath. Both can probably return null, and then the Article is created with a null file. I add a final fallback to String.Empty so the value is never null. Callers that test Files with string.IsNullOrEmpty will treat the empty string the same as before. Any code that compares against null probably needs a look.